Several identifiers in the DorsaVio.Functions code are misspelled or half-German, for example `eMailAdress`, `eMailAdressBackDomain`, `invalidfileChars` and `neuText`. That makes the code harder to read and search. They should get consistent English spelling without any change in behaviour.

In `_getEMailAccountData` the parameter is spelled `eMailAdress`. The local that holds "@" plus the lowercased, trimmed part after the at sign is called `eMailAdressBackDomain`. That value goes with `connectionType` into the param list for `_getData("getemailaccountdata", ...)`. I'm renaming the parameter to `eMailAddress` and the local to `eMailAddressDomain`. In the other file I'm fixing `invalidfileChars` to `invalidFileChars` and `neuText` to `newText`. Every use is renamed along with its declaration, so the domain extraction, the `_isValidEmail` check and the HTML message insertion all behave exactly as before.

The one thing to watch is the public method's parameter name. A caller that passes `eMailAdress:` as a named argument would stop compiling, so I still need to search the project for that. Positional callers are unaffected. Further files in this cleanup probably carry the same misspellings and need the same treatment. No new test is needed: the build succeeding, plus the existing behaviour of `_getEMailAccountData` for a valid address, covers it.